Note accounts are cached once for the whole process, so with several devices connected, asking one device for its note accounts can return another device's accounts. Each device should report only its own accounts, and callers should not be able to change the cached list by editing the array they receive.

Right now `_cachedAccounts` is a static volatile array, so every instance of this class shares one cache. The first device to fill it decides what every other device gets back until someone passes reload. `GetNoteAccounts` also returns that same array, so any caller that writes into it changes what later callers see. I'll make the cache an instance field, one per device. The class is probably serializable, so I'll mark the field `[NonSerialized]`; being static kept it out of serialization, and it should stay out. I'll return `_cachedAccounts.ToArray()` so each caller gets its own copy. The lock `_notesCacheLock` can stay static. It now serializes more than it strictly needs to, but it is still correct.

The comment about `_deviceNote9` calls its cache shared. That helper probably holds a static cache of its own, which would bring the same cross-device mix-up back on versions 9, 10 and 11.0. It needs the same per-instance change, and then the comment should drop "shared". I still need to check that `_cachedAccounts` can never be null at the return, and that System.Linq is imported. A test should build two instances backed by different devices and check that each returns only its own accounts. It should also change an element of the returned array and check that the next call, with reload false, still returns the original accounts.